The agenda wrapper fails on a few ordinary operations. Passing null for an event's start or end when updating it wipes the time instead of leaving it alone. Deleting the last event in the list, or an event sitting alone on a later page, throws instead of leaving nothing selected. An empty list also throws. Each of these should be handled quietly so callers can simply carry on.

Right now UpdateEvent compares StartTime and EndTime only against "". A null value passes that check, so it overwrites the time with an EventDateTime holding no DateTime, whereas the other fields treat null as "unchanged". An empty time is never valid, so I treat null and empty the same and leave the time untouched. In the selection code, the forward branch reads eventList.Items[Index - 1], which throws once Index points past the end of the page. That is probably what happens after deleting the last event. The Go-is-zero-or-negative branch reads Items[0] even when the list is empty. When the target falls past the last fetched page, pages[page] is also out of range.

I could clamp the selection back onto the previous event, but that would silently move the caller. So I leave ActualEvent null and let the caller step back with BeforeEvent. A page past the known ones returns false with nothing selected, an index past the end gives null, and an empty list gives null. The tests need to pin down several cases. Null start and end keep both times. Deleting the last of two leaves an empty summary, and BeforeEvent then returns 1 and selects "First". Deleting the final event leaves a count of zero and GoTo(0) returning false. With 51 events, deleting the 51st, which sits alone on its page, leaves nothing selected, and BeforeEvent returns 50 with "E50".